Two player bugs need fixing. When the female character dies by sliding into an obstacle, she plays the body-hit death sound, but she should play the head-hit one as the male does. Also, while a tutorial is running, a turn that has to be reversed in mid-turn can fail to reverse. Both the audio and the turn should behave the same in and out of tutorials.

In the death-sound switch, the male branch of DeathType.SLIDE uses "death_head_boy", but the female branch uses "death_body_girl". That looks like a copy slip from the body case. The fix is to use "death_head_girl" and leave the male path as it is. In the turn code, after blackboardedPitch is reset, a character in TURNING_LEFT or TURNING_RIGHT issues the opposite turn command through receiveCommand. That lowercase entry point probably goes through the tutorial's command filter. During a tutorial the filter can reject the reverse turn, so StartCommandTurn's reverse-turn handling never runs, even though direction is still set to ±1.

I will route these internal commands through ReceiveCommand, which skips the tutorial's filter. I won't add a tutorial special case at this call site, because the command comes from the player's own state and not from input, so the filter should not judge it. I still need to check that ReceiveCommand has no tutorial side effects, such as counting the turn as a completed step. Tests should check two things: a female slide death plays "death_head_girl", and a mid-turn reversal during a tutorial still produces the reverse turn.